The bake routine in the components code uses local names that make it hard to read. `autocadTransactionManagerwrapper` holds the unwrapped transaction, and it differs by one letter's case from the pattern variable `autocadTransactionManagerWrapper` in the same loop. `blkTbl` holds the model space record, not a block table. `unwrap` names the entity. I want these locals renamed to say what they hold, so the code is easier to follow and harder to misread. Behaviour must stay exactly as it is.

Right now the method converts the Rhino geometry into entities. It unwraps the transaction manager into a local called `autocadTransactionManagerwrapper` and the model space into `blkTbl`. Then, for each entity, it unwraps it into `unwrap`, applies database defaults and the bake settings, appends it to model space and registers it with the transaction. After that it handles dimensions. The logic is fine, but the names mislead. `blkTbl` suggests a BlockTable when the object is really the model space record. The transaction local is named "wrapper" although it is the unwrapped transaction. It also nearly collides with `autocadTransactionManagerWrapper`, the type-pattern variable a few lines below, and only the capital W tells them apart. That invites someone to use the wrong one.

I will rename the three locals to `transaction`, `modelSpace` and `cadEntity`, and update every use. The pattern variables `autocadTransactionManagerWrapper` and `autocadTransactionManagerWrapper1` stay as they are. They are pattern bindings scoped inside the loop, and merging or reworking them would change structure rather than naming. The same goes for the duplicated `Dimension` checks (`dimension` and `dimension2`). Tidying those up is a separate change, and I don't want this one to touch any control flow.

A related rename in the layer output code (`line` to `lineType`) goes with this, and there may be similar spots elsewhere that still need a look. No new test is needed beyond the existing ones: a bake should still produce the same entities, with the same layer, line type and colour overrides, and the same dimension style. The compiler will catch any reference I miss.